Saving a percent-based penalty profile fails today unless the user also types something into the fixed-amount box and every amount-range box, even though a percent profile has no use for them. Empty amount and range boxes should simply count as 0, so the profile saves with its percent and a zero amount. Separately, in the receipt settings the bank-wage cost kind should be able to be the built-in wage cost kind, and the selector should show it by its title. Tests should cover both behaviours so neither can quietly regress.

The penalty profile form converts every box on save, whatever the penalty kind or the range switches say. Amount, ValidAmountFrom, ValidAmountTo, TotalDuesFrom and TotalDuesTo each go straight through CDbl on the text box's Text. Its own comment admits that an empty amount box therefore fails the save even when percent is selected. That is why the existing test for J22 has to write "0" into all five boxes before it can save a profile at all. A user picking a percent has no reason to touch those boxes, so the form turns down a perfectly sensible profile.

I could make the conversion depend on the penalty kind or on each range's On switch. The form, though, deliberately saves every value regardless, and the rest of the profile logic probably reads the switches before it uses the numbers. The smallest faithful fix keeps that shape and treats an empty box as 0 in each of the five conversions. Only an exactly empty string is covered. Text that is not a number still fails the conversion as before, and I am not widening this to whitespace. The percent still comes from spnedtPercent.EditValue unchanged.

The J22 test should stop filling the amount boxes and instead set only the percent to 2, leaving everything else empty. Besides the date check, it should assert what was stored. Concatenating ValidDateTo, Percent and Amount in one query pins the whole result as "1403/12/29|2.0|0.0". That shows the percent reached the table and the empty amount became 0.0, not a failure or a null. The date-order refusal earlier in the test stays as it is.

For J12, the test currently inserts its own non-systematic 'Wage' cost kind. That sidesteps the real case, where the bank wage is the built-in cost kind. I want the test to use the built-in one, id 902, which the seeded data probably carries. It should also check that the selector's inner SearchLookUpEditCostKind shows its title, "کارمزد بانکی", before saving, and that the saved settings are still read back where receipts and payments look. Whether CostKindSelector already lists systematic cost kinds still needs a look. If it filters them out, the selector has to change too for that assertion to hold.